The variable names in the balancer's queue-group setup code do not match what they hold. The filtered collection of queue groups that actually contain queues is called `allHasSources`, but that filter says nothing about sources. Inside the source-to-groups map builder, the list of `QueueGroup`s for a source is called `orders`. Anyone reading or maintaining this code is led to think about sources and orders when the values are really non-empty groups and group lists. The names should describe what the variables contain, and behaviour must stay exactly the same.

In the constructor, queue groups are first filtered to those that are not null and have a non-null, non-empty `Queues` list. That result is stored in `allHasSources`. From it, the groups whose `Sources` is null or empty are taken into `EmptySourceGroups`. So the first variable holds "groups that have queues," and calling it "has sources" contradicts the very next step, which looks for groups *without* sources. In `BuildQueueGroupsBySourceMap`, the loop over `group.Sources` gets or creates a `List<QueueGroup>` per source. It adds the group only if no group with the same `Code` is already there. That list is named `orders`, which probably comes from elsewhere in the balancer's domain and is simply wrong here.

I'll rename these to `nonEmptyGroups` and `groups`. The comments already describe the intent correctly ("all QueueGroups that are not empty," "the same source may appear in different QueueGroups"), so the names will then agree with them. I'm not touching the logic. The null handling, the `Code`-based dedup, and the calls to `BuildQueueGroupsBySourceMap`, `BuildQueuesByQueueTypeMap` and `BuildQueueGroupByQueueMap` on the unfiltered `queueGroups` all stay as they are. Whether those builders should use the filtered set is a separate question I won't mix into a rename.

Both variables are locals, so nothing outside these methods can depend on their names and no other references need updating. No new test is strictly required, since behaviour is unchanged. The existing tests for `EmptySourceGroups` and `QueueGroupsBySourceMap` should pass as they are. They should still pin down that groups without queues are excluded, and that a source shared by several groups maps to each group once by `Code`.